The `Valid` string extension crashes when it is given status XML it cannot handle. Malformed XML, a response with no `entry` elements, or an entry without a `value` attribute all throw instead of returning false. A bad or empty status response should count as not valid, not as an unhandled exception in the tool.

Right now `Valid` calls `XElement.Parse` directly, so malformed input throws an `XmlException`. It then projects each `entry` into an anonymous object and reads `e.Attribute("value").Value`, which throws a null reference if the attribute is missing. It also calls `entries.FirstOrDefault().Value.ToString()`, which blows up when there are no entries, because `FirstOrDefault` returns null. I'll catch only `XmlException` around the parse and return false. Catching everything would hide real bugs. I'll use the explicit `(string)` cast on the attribute, which yields null for a missing attribute. Then I'll switch on `FirstOrDefault()?.Value`, so that null falls through to the default branch, assuming the default returns false.

A sibling `Valid` in another file has the same pattern and needs the same fix, plus a `System.Xml` using. Tests should cover malformed XML, zero entries, an entry without `value`, and the "Start request Sent" case still returning true.